The updater only works on Android. On PC or Linux players, an app-version update goes into the Android SDK check, and the streaming-assets path is built as a jar URL. On iOS, confirming a store update does nothing. The updater should work on every platform, and tapping OK on iOS should open the store page.

When the bundled `Global.appVersion` is lower than `ServerAppVersion`, the code always calls `FnSdkCheckUpdate`. `GetStreamingAssetsPath` always returns "jar:file://" plus `Application.dataPath` plus "!/assets/". Both only make sense inside an Android APK, so a desktop or Linux player tries an SDK it doesn't have and reads from a path that doesn't exist. `OCappGotoUpdate`, the iOS hook, has an empty body, so the OK button on the big-version dialog has no effect.

I'll branch on `Application.platform` at these two spots. Android keeps its current behaviour. Other platforms call `PcCheckUpdate` and use "file://" plus `AppRootPath`. I still need to confirm that `PcCheckUpdate` fetches only the DLL entries from the file list. `OCappGotoUpdate` just passes its address to `Application.OpenURL`. Tests should cover two cases. A Linux launch should pull only ClientDLL into Resources and start the client from the fetched copy. An iPhone launch with a newer BigVersion should show the update log, and OK should log the `OpenURL` call.